The messaging preview presenters carry needless indirection. Values are copied into temporaries that are used once, and numbers are converted to strings just to be compared against string literals. Examples are the calendar "Show As" property and the importance-to-text mapping. The code should be tidied so it reads directly, with the same values shown in the property grid.

In the calendar property builder, the "Show As" entry first stores GetBusyStatus(l_CalenderViewDetails.BusyStatus) in l_tmpBusyStatus, and that local is then passed once to the CustomProperty constructor. I can pass the call result straight into the constructor. The ordering relative to the resource lookups is harmless, because both only read. The importance mapping switches on p_Importance.ToString() and matches "0", "1" and "2". Switching on p_Importance directly with integer cases 0, 1 and 2 expresses the intent and avoids the string allocation. This only compiles if p_Importance is an integral type, and I still need to check its declared type. If it is an enum, I would need to cast or use enum members instead. Any value outside the three cases still leaves l_Data at its initial value, as before.

The same cleanup runs through sibling presenters. I am dropping Convert.ToString around GetType().Name, which is already a string, and removing the single-use rtnData temporary in the attachment conversion. A test should check that importance values 0, 1 and 2 map to "Low", "Normal" and "High", that any other value leaves the default, and that Show As shows the busy-status text unchanged.